Nothing pins down how the calendar button next to the processing-date field on the BASV0210 screen behaves. Picking a day in the pop-up calendar should put that date into the field and fire the field's change handling, so the dependent tax rate updates. A regression test is needed that locks in both effects.

The test class already opens the form through open() and reads field values via form.baseLogic.getFieldString, so I can drive the button and check the outcome there. The button opens a CalendarForm dialog modally, which means the test has to act on it from a timer, the way TestUtil.onDialog does for other dialogs. Inside the dialog I find the MonthCalendar. A real user's click raises DateSelected, but only the control itself can raise it, so I call the protected OnDateSelected through reflection. The comment I am writing says the picker takes two clicks on the same day, so I fire it, call SetDate, and fire it again. That is probably how the dialog confirms a choice; I still need to check CalendarForm to be sure.

I use 2019/09/30 on purpose. It is the last day before the rate changed, so the test can only pass if the date reached syori_ymd as "20190930" and the change event then recomputed zei_rate to "8". I stop the timer right after the click, and after the checks I clear the change flag so closing the form does not prompt, and close it.